Our Unseen Hand handling for Seeker relies on finding a state machine named "Weapon", and the test world's Seeker hands it one. Tests should cover a Seeker whose state machine has no such name, so they stop hiding lookups that fail when that name is absent.

Right now RoR2World builds SeekerBody with an InputBankTest, an EntityStateMachine whose customName is "Weapon", and a GenericSkill whose family holds UnseenHandSkill. Because the fixture names the machine "Weapon", any code that looks up Seeker's state machine by that exact string passes in tests. That only proves the real body works if its machine carries the same name. It probably doesn't always, so a name-based lookup could quietly come back empty there.

I'll stop setting customName in the fixture and leave the EntityStateMachine otherwise alone. The lookup code elsewhere also needs to change so it no longer depends on the "Weapon" name. How it should find the machine instead still needs a look at the call sites. A test should pin down that the Unseen Hand behaviour still works with an unnamed state machine, and it should not fall back to another body's machine.